HideAll and its matching show method in DontDestroy walk every Transform under a parent, the parent included, and assume each one has a renderer. One empty or grouping object in the hierarchy makes them throw, and the remaining children are left unchanged. Both methods should skip objects without a renderer and still toggle every object that has one.

Both methods call GetComponentsInChildren(typeof(Transform)) on the parent, which returns the parent's own Transform as well as every descendant's. For each one they set gameObject.renderer.enabled with no check. An object with no renderer, such as an empty parent used for grouping, gives a null there. The loop throws and stops partway, so some renderers are toggled and the rest are not. The existing comment admits the limit: each Transform needs a renderer.

I could ask GetComponentsInChildren for Renderer instead, but the smaller fix is to guard each access with an if on r.gameObject.renderer. That keeps the same iteration in both methods, and I update the comment to match. Callers that relied on the exception are unlikely, but that is worth a quick check. A test should hide and then show a hierarchy whose root has no renderer. Neither call should throw, and every child that has a renderer should end up toggled.